The downloaded-items view model has names that read wrong or mislead. The backup file constant is a misspelt "Backuped". The list of groups that come before a new group's letter is called "followings". The lambda variables in the grouping query are named grouped1 and grouped2. The restore helper's parameter is named after the main data file even though it also receives the backup path. A comment names the wrong background agent. These names make the grouping insertion and the backup fallback harder to follow and review. The same naming cleanup runs across the other view models. Clean up the names without changing any behaviour or any stored file location.

This is a readability pass on the downloaded view model, part of a wider naming cleanup across the view models. The goal is that nothing observable changes. Saved data stays where it is, groups are ordered the same way, and the JSON read and written is identical. Only the names and one comment should say more accurately what the code does.

The worst name is in the code that inserts a new alphabetic group. It queries GroupedDownloads for groups whose key character is less than the new key and orders them descending, so the first element is the nearest preceding group. It then inserts after that group's index with a pre-increment. Calling that list "followings" and the index "indexOfFollowing" contradicts both the query and the surrounding comments, which already talk about preceding groups. I'm renaming them to precedingGroups and indexOfPreceding. The empty-list branch, which inserts at position 0, stays as it is. The grouping query has a similar problem: grouped1 and grouped2 are noise, and each lambda sees a single group, so plain "group" fits both the OrderBy and the Select.

Next is the backup constant. BackupedDownloadsPath becomes BackupDownloadsPath. The string value, Data\DownloadedBackup.json, must stay exactly the same, or existing backups on devices would no longer be found. Two places use the constant: the restore fallback that clears _downloads and reads the backup, and the save path that copies the current file over the backup before truncating. Both need the new name. The sibling activity view model gets the same rename, and there too its path string stays unchanged.

RestoreStateInternal takes a parameter named serializedDownloadsPath. That name nearly matches the SerializedDownloadsPath constant, yet the fallback passes the backup path through it. I'm renaming it to path. It only feeds storage.OpenFile, so that is the whole scope of the change.

A few small tidy-ups go with this. In the JSON reader loop, a temporary holds the cast property name and then feeds a switch; switching directly on the cast does the same thing with one less name. The save loop similarly copies downloadsToSave[i] into a local only to call WriteJson on it, so I'm calling WriteJson on the indexed element directly. The foreach over convertedTracks names its variable audioDownload, but the items are tracks, so audioTrack matches the collection. The comment on TracksInAudioAgentPlaylist mentions the BackgroundTransferAgent, but the count it describes belongs to the audio playback agent's playlist, so I'm correcting the wording.

Because this is a pure rename, there is no new behaviour to test. It is still worth pinning down the behaviour the edits touch so a slip would show up. Inserting a group whose letter falls between two existing groups should place it right after the nearest lower key. A letter below every existing key should go to index 0. When the primary data file fails to read, restore should fall back to the file at Data\DownloadedBackup.json. A save followed by a restore should round-trip the downloads unchanged. The converted-tracks JSON should also stay byte-for-byte the same. I'll also rebuild to make sure no other reference to the old constant name remains.